The favorites search would select the wrong nodes. When it runs over the categorized favorites tree, it filters hits against node types that the rest of the control is moving away from. As a result, matching favorites and entries would not be picked and made visible. Searching should select and scroll to the first matching favorite or INI entry, the same way the other parts of the control recognize those nodes.

The search code in this partial class walks `_NodesFound` in three places. Two are the selection loop over `_NodesFound` and the fallback loop that runs when `_SelNode` stays false. The third is a later loop that sets `_SelEntry`. Each one decides whether a hit is selectable by testing `TypeOf ... Is FavoriteCheckNode OrElse ... Is FavoriteNode`. The other partial files of `VelmeLixWithCategorizedFavorites` are moving to one naming scheme: `WPTreeNodeCategory` for sections, `WPTreeNodeFavorit` for plain favorites, and `WPTreeNodeEntry` for INI-backed entries. Those files will create and test nodes under these names in the add, mark, drag and drop code. A search that still checks the older names would not match those nodes, or might not even compile if the old types are gone. So the nodes the user is looking for would never be selected or brought into view.

I replace each check with `WPTreeNodeEntry OrElse WPTreeNodeFavorit`. That matches what the drag code will treat as movable nodes, and it keeps categories out, as before. The alternative would be to keep the old classes as aliases or subclasses. I prefer to align all partials on one set of names rather than keep two vocabularies side by side. The loop structure, the `_ActiveNode` handling and the `EnsureVisible` calls stay as they are. Any other place in the project that still uses the older names needs a look. A test should search for text that matches both a category and a favorite, and check that the favorite, not the category, ends up as `SelectedNode`. It should cover INI entries too.